In the NC generator component, the local that holds input 8 is called `flipMirror`. The input is exposed to users as a tool-roll flip, so the name misleads anyone reading the code. The variable should be renamed to match what the input does, with no change in behaviour.

Right now `SolveInstance` reads input index 8 into a bool named `flipMirror` and hands it to `ProcessBranch` next to `maxRotStep` and `initRobotPl`. In a sibling generator the same concept is registered as "FlipToolRoll", which adds 180° to the output C values. This input probably means the same thing here. Calling it a mirror flip suggests a geometric mirroring that doesn't happen. That confuses anyone tracing how C values are produced, and it doesn't match the names used in the related components, which are getting similar naming cleanups.

I'm going with a plain rename to `flipToolRoll` in three places: the declaration, the `DA.GetData(8, ...)` call, and the argument to `ProcessBranch`. I'm not touching the input index, its default of false, or the argument order, so behaviour stays exactly the same. I still need to check the `ProcessBranch` parameter name and the registration of input 8 in this file so they read consistently. No new test logic is needed. A regression check only has to confirm that the output C values are the same before and after for both flag states.